Three camera behaviours are broken. After pressing R to return to the free view, the camera eases back to the last free rotation but Q/E then fail to turn it and leave it turned. Following a new target while an earlier one is still being followed snaps the camera mid-flight. A focus (IsoFocus) after a pan re-anchors on the old zoom spot and jumps, instead of zooming on the current spot under the pointer.

In the return-to-free branch, I ease both euler angles toward lastPwnage with Mathf.MoveTowardsAngle, but nothing ever moves `state` back to CameraState.FunkyCamFree. The camera stays in the returning state and keeps pulling toward lastPwnage, so any Q/E turn is undone. I'll switch to FunkyCamFree once both angles equal lastPwnage. An exact comparison works here because MoveTowardsAngle returns the target value itself once the remaining delta fits in the step. That holds even after the +360 adjustment to x. The follow setup assigns thingFollowing and starts the tween, but it leaves followingTransform as it was. If a previous follow is still active, per-frame following probably resumes on the new transform before movedToTransToFollow, and that causes the snap. So I'll clear followingTransform first.

UpdateFocus only sets changedZoom, and it skips the step manual zoom takes of recording the ground point under the cursor before the arm moves. After a pan, LateUpdate therefore anchors on a stale point. I'll call markZoomChanged instead of setting the flag directly, so the anchor is captured first. Tests should check two things. After R returns to (0,270), Q for 0.5s should end at y=180 and stay there. After Ctrl+S and a D pan, IsoFocus at the pivot position should keep the pivot within 2 units.